Saving or opening a session breaks when the session file path uses forward slashes instead of backslashes. The directory and the file-name stem come out wrong, so companion SQL and data files are written to or looked up in the wrong place. Saving can also fail partway through if a message box appears while the open forms are being written out. Both path styles should work, and a session save should finish even if a dialog pops up.

Right now the directory is taken by cutting `dlgOpen.FileName` after the last "\" and keeping that trailing backslash. The stem in the save routine is `fileName.Substring(fileName.LastIndexOf("\"), ...)`, which keeps the leading backslash; a later `Replace("\", "")` strips it. If the path has only "/" separators, `LastIndexOf` returns -1. The directory then becomes an empty string, and the stem's `Substring` call throws, because its start index is -1. I'll send both through shared helpers, `file_dir` and `file_fname`, that accept either separator. `file_dir` has to keep the trailing separator, because callers append names directly. `file_fname` returns the bare name with no separator, so the existing `Replace` calls, including the backslash one, still give "Work". I'm probably better off with small helpers than with `Path.GetDirectoryName`, because that drops the trailing separator and the callers would need adjusting. Other places in the project that slice paths on "\" still need a look.

The save loop walks `My.Application.OpenForms` directly. If a message box is shown during the loop, it joins that collection and the enumeration throws. Iterating over an `ArrayList` copy avoids this. Tests should cover a slash-only path, a backslash path, a mixed path and a bare file name with no directory, checking the directory (with its trailing separator) and the stem. A save that shows a message box should also complete.